The patterns that decide which record values are treated as SQL are copied as inline regex literals in several places. There is the generated-key {sql:} form and the {upcol:...} column-expression form, and they appear in both Insert and Update code across more than one DAO file. If the copies drift apart, one path could start accepting a value that another path treats as plain data. The ask is for every place to use one shared definition of each pattern, and for matching behaviour to stay exactly as it is today.

Right now the Update builder checks each record value against an inline "^\{upcol:...}$" pattern twice. The first time it adjusts the parameter count (len), and the second time it writes the inner expression into the SET clause. It also checks against an inline "^\{sql: ?'\(select coalesce\(Max...\)+1 from ...\)'}$" pattern before parsing the value as a Record and running it as SQL. The Insert path repeats that generated-key check. Another DAO file carries the same generated-key literal twice, written as verbatim strings rather than escaped ones. Four copies of one pattern in two string styles is the real hazard. A later tightening could land in one copy and miss the rest.

SqlBasicDic already holds shared constants such as NoQueryActions, so I'll add GenKeySql and UpColumn there as const verbatim strings and point every call site at them. I'm choosing const over static readonly Regex on purpose. It leaves the existing Regex.IsMatch and Regex.Match(...).Success calls untouched and keeps this a pure refactor. Precompiling the regexes could come later. I also need to check that the verbatim text matches the escaped literals exactly: \\{ becomes \{, \\s becomes \s, and the trailing "}$" stays unescaped.

Nothing else should change. The Substring(7, Length - 8) slicing of upcol values and the Json.fromJson<Record> handling stay as they are. A test should pin the boundaries of each pattern. "{upcol:hits+1}" and the generated-key form match. Near-misses such as extra SQL after the from clause, a missing anchor, or arbitrary {sql:'...'} text do not match and get bound as parameters. That same test should run against both files' Insert and Update paths.